When a toggle is skinned through ToggleSkin.Add, the Images it takes over are sometimes missing from the caller's seen set. Later passes then treat those Images as unclaimed and skin or alter them again. Add should always record the Images it takes over in the set it is given.

Add looks for an existing ToggleSkin and otherwise calls AddComponent. Unity runs Awake inside AddComponent when the GameObject is active. Our Awake calls Init(null) whenever _ready is false, so a freshly added component initialises itself with no seen set and sets _ready. When control returns to Add, the `if (!s._ready)` check is false, and Init(seen) never runs. The "Add may run before Awake" comment assumed the opposite order. The existing idempotency guard is what swallows the caller's set.

I'll use a static _adding flag. Add sets it around the AddComponent call, and Awake skips Init while it is set, so Add's own Init(seen) runs instead. I don't want to pass seen through Awake, since Awake takes no arguments, and dropping Init from Awake would break components added any other way. Those still have _adding false and initialise themselves. If the GameObject is inactive, Awake is deferred past Add. Add has already run Init(seen), so the deferred Awake finds _ready true and does nothing. A test should add a skin to an active toggle through Add and check that seen contains the Image's instance ID. It should also check that a ToggleSkin added directly still initialises.